The background-scrolling and lerp code in scriptMain_bu is harder to read than it should be. The two scroll offsets are named BGS and BGS2, which says nothing about which one drives the sky and which the ground. The speed-up and speed-down checks compare booleans against true. The mountain-spawning helper carries a misspelled local, randamScale. Nearby in the main script, the section comment above Update still calls it tapAction. I want these names and labels to say what they are, with no change at all to how the scene scrolls, animates or lays out its mountains.

In the per-frame background code, two Vector2 values are built from Time.deltaTime times bgSpeed. One uses a factor of 1.4f and the other 0.1f. The 0.1f value, BGS2, is added to the sky material's mainTextureOffset, and the 1.4f value, BGS, is added to the ground's. The pairing is right, but the names hide it: a reader has to follow each variable to its use to learn that the slower scroll belongs to the sky. I will call them groundOffset and skyOffset. The point I must check is that each new name stays with its own factor. groundOffset keeps the 1.4f and goes to aniBGground. skyOffset keeps the 0.1f and goes to aniBGsky. Swapping them would compile without complaint and would only show up as the sky racing past.

The lerp section tests `this.speedUp == true` and `this.speedDown == true`. For a plain bool that is the same as testing the field directly, so I will drop the comparison. Before I do, I want to look at the declarations and confirm that both fields really are bool and not bool?. A nullable would stop compiling once the comparison is gone. If the fields are plain bool, the branches and the currentLerpTime accumulation inside them run exactly as they do now.

randamScale is a local in the mountain-duplicating loop. It is filled from Random.Range(0.6f, 1f) and used for both the x and y scale. Renaming it to randomScale is purely local. Because it is not a serialized field, no inspector data or prefab is tied to the name. I am renaming rather than removing it, because the loop really does need one value shared by both axes. Calling Random.Range twice would distort the mountains. The loop bounds, the explanatory comment about repeatNo, and the bg_mountain_ naming all stay as they are.

There is a second thing to fix, in the main script. The section header above its public Update method reads tapAction, which points anyone scanning the file to the wrong place. I will relabel it as Update so the headers match the methods under them. It is a comment, so nothing runs differently. While making these edits, I will also search the project for any other use of the old names, to make sure nothing else needs updating. Because all of these are locals, I expect to find none.

There is no new behaviour for a test to check. What has to hold is that nothing changes. The project should compile, and the sky and ground should scroll at the same relative speeds as before, with the ground clearly faster. Toggling speedUp and speedDown should still ramp the lerp the same way. Mountains should still spawn with a uniform scale between 0.6 and 1. An automated test could compare the two texture offsets after a fixed frame and confirm their ratio is 14 to 1.